The local variable `targeElement` in the loop that links copied work items back to their source items is misspelled. The typo makes the code harder to read and search. It should be spelled `targetElement`, and the behaviour of the linking and batch-save loop should stay exactly the same.

In the loop over target work items, the code looks up the matching source element with `lstSourceServerElements.Find` by Id. It stores `targetWorkItem.Value` in a local called `targeElement`. When both the source and target are non-null, it calls `CreateLinkWithSourceItem` and adds the target element to `elementsToSave`. After the loop, `elementsToSave` is passed to `BatchSave`. The local is misspelled. A reader searching for "targetElement" misses it, and the name looks like a mistake next to `targetWorkItem`.

The fix is a pure rename of the declaration and its two uses, the null check and the `Add` call. The variable is local to this block, so nothing outside the loop depends on it. I will leave alone the other call argument that passes `targetWorkItem.Value` directly, so the change stays a plain rename. The `copyWorkItemsSumary` spelling is a separate issue that I also leave untouched here. No behaviour changes. Existing tests covering the copy-and-link path should keep passing without modification, and no new test is needed for a rename.